The test harness's click acts on an object even after it has been destroyed, although a real finger could no longer press it. The tree dump also hides scale, so scaled-down or flipped UI reads as normal. Clicking should do nothing on a destroyed object, and the dump should show any scale other than 1.

Today `click` looks up the active object by name. It prints an error if there is none, and otherwise fires the Button's onClick or sends OnMouseDown. A test can now click "Play" on the title, and the scene then loads "Upgrades", which also has a "Play" button. A lookup during the same frame could still find an object that is marked for destruction, and a click on it would run a callback that a player could never trigger, such as saving or loading a scene twice. So I check `EngineHost.IsDestroying(target)` after the null check and return without any output. Unlike a missing name, this case is not an error. I do not change the lookup itself, because that may serve other callers.

In the dump, each line shows the name and position but not the scale. I add the local scale x and y, with up to two decimals and the invariant culture, but only when either value differs from 1, so that existing expected output stays the same. A test should confirm that a click on a destroyed object has no effect and prints nothing.